The reel-stop action providers build their stop actions from a container held in a private `_container` field. Across the slot machine code, names for shared objects (state machine, container, jackpot controller) drift between files, which makes these providers hard to read and easy to wire wrongly. The stop actions for every spin mode should take the provider's `container` under one consistent name, with no change in behaviour.

Today this provider picks a stop action by `SpinMode`. `Spin` and any mode not handled explicitly get a `LongStopWithReplacedIconsAction`, and `ReSpin` gets a `StopAfterRespinAction`. All three paths pass `_container` along with `_reelsEngine`, the current response's data, `SpinStopDelay` and the sound settings. I am moving all three to `container`. Whether `container` is a parameter of this method or a member of the provider still needs a look, so I have to confirm it exists at every call site and refers to the same object `_container` did. If it does not, the actions would resolve their dependencies from a different scope.

The sibling provider that builds `StopWithReplacedIconsAction` and the fully qualified `StopAfterRespinAction` needs the same rename. Other files are getting similar cleanups to the state machine, `gameStateMachine` and jackpot controller names, so I keep this one purely mechanical. I leave the argument order, the `CurrentResponse` reads and the fall-through comment alone. A test should build the provider, request a stop action for `Spin`, `ReSpin` and one other mode, and check that each action receives the expected container instance.